The SlipTests and GameTypeTests classes each carry their own private copy of the same small tap helper. Each copy asserts that UICamera accepts the tap and then lets the player run one frame. Having two identical copies invites drift: a fix to how taps are driven, such as a change to the frame wait, has to be made in each test class, and any new test class would copy it a third time. I want one shared way for tests to tap a UI object and advance a frame. It should be reachable from every test class that already holds the game fixture, so all of them tap the same way.

Right now SlipTests and GameTypeTests both define a private Tap(GameObject) method. It asserts that UICamera.Tap(go) returns true and then calls game.Player.Wait(Player.Step). The two copies are the same. Callers hand it row buttons found by name, skill icons, and achievement row icons. Nothing is wrong in how they behave. The problem is that the helper lives per class and not with the thing it acts on, which is the game fixture.

Both classes take a GameFixture in their constructor and already use it for Player, Until and Active. So the natural home for the helper is GameFixture itself, as a public instance method Tap that does exactly what the copies do. I will call Player directly there because the fixture owns it. I considered a static extension or a shared base test class. A base class clashes with the xUnit fixture-injection style already in use. An extension method would split fixture behaviour across files for no gain. An instance method next to Until keeps all the "drive the game" helpers together.

Once it exists, I delete both private copies and rewrite every call site as game.Tap(...). That covers the skill, shop, transformation, achievement and hero buttons in SlipTests. In GameTypeTests it covers the hero_btn, hero_btn100 and hero_btn10 taps and the roleskill3_icon taps. The conditional first-hero purchase there stays conditional and only gets the new receiver. GameFixture needs Assert and UICamera in scope, and I should check its usings compile. Timing has to stay identical: one Player.Step wait per tap. Several tests follow a tap with an explicit Wait or Until, and those must keep working as before.

No new test is needed. The existing tests are the check, and they should pass unchanged because the behaviour is identical. The thing they should keep pinning down is that a non-tappable target still fails the test through the Assert.True inside the shared helper, not silently.